The clock property that the transport, profile, program and form objects expose is called `oj`. That name tells a reader nothing. The disconnect tracker reads it for ping scheduling, timeouts and reconnect windows, and its doc comment even has to say "all times are read from transport.oj". UI widgets, the scoreboard throttle and the sync and freeze logic read it too. Please give this clock a descriptive name and update every caller and comment that refers to it. Timing behaviour must not change. The goal is that timing code reads clearly and can be reviewed without guessing what `oj` means.

In this file, `DisconnectTracker2` gets every timestamp from `transport.oj`. It compares it against `nextPingTimes` to decide when to ping a player, and against `nextCheckTime` to gate the timeout pass. It stores it into `pingSentTimes`, `lastReceivedTimes` and `reconnectedAt`. Overdue checks add `session.A(6d, …)` or `session.A(aay, …)` to `pingSentTimes`. `UpdateReconnects` uses a 4-unit settling window, a 40-unit give-up limit and the `reconnectDeadlines` retry check. `MarkPongReceived` resets `pingSentTimes` to it. Every piece of this logic depends on one clock, and that clock's name says nothing about what it is.

The problem is only naming. `oj` is clearly a monotonically advancing time in seconds. The caret blink compares it against 0.3, and the list scroll code divides milliseconds by 1000 before adding them to it. Yet each reader has to work that out from context. I want to rename the member to `Time` at its declaration and follow the rename through every consumer. I am not adding a wrapper property or leaving `oj` behind as an alias. An alias would keep the unclear name alive, and callers would drift between the two spellings.

I am not touching the `session.A(...)` helpers, `session.C()` or other short names here. They are also unclear, but renaming them widens the change and mixes concerns. This change stays a pure rename of the clock. The doc comment on `DisconnectTracker2` names the property explicitly, so it has to be updated along with the code. The other comments that mention it need the same edit: the scoreboard's "15 time units of oj" and the account menu's "profile.oj".

Edge cases are about keeping every comparison exactly as it is. The strict `<` and `>` checks in the ping, timeout and reconnect paths must stay strict. The `>=` checks in the scoreboard, the key-repeat update and the unfreeze logic must stay `>=`. The zero sentinels in `pingSentTimes` and `lastReceivedTimes` keep their meaning, and the two lazy stores still write only while the slot is zero. Each replacement should be a one-token swap with the operators and constants left alone, so the ordering of events cannot shift.

Beyond this file, the rename has to reach every holder of the clock. That covers `GameClock` in `Now()`, the text box caret blink, the scoreboard throttle, the account menu refresh, the key-repeat `Update`, touch and mouse drag detection, saved-player timestamps, list scrolling, and the sync, freeze and send-time bookkeeping. There are probably more call sites beyond these. The compiler will flag any I miss, because the old member will no longer exist. Anything that reaches the clock through reflection or serialization by name would slip past the compiler and still needs a look.

A test should pin behaviour rather than names. Driving a fake transport clock forward, a ping should go out only once `Time` reaches `nextPingTimes[i]`. A dropped player should be removed only after `Time` passes `lastReceivedTimes[i]` plus the 40-unit limit. Before that, NAT introductions should be retried when `Time` exceeds `reconnectDeadlines[i]`. The reconnect should be logged as established only after the 4-unit window. `MarkPongReceived` should store the current `Time` and clear `missedPings`.